The generated protobuf serializers refer to WireType.Varint when they write field headers and when they read packed id lists. The ProtoBuf library our project builds against appears to spell that member WireType.Variant, so these serializer files fail to build against it. I want every serializer, including the multiplayer message ones, to build against the library we ship. The bytes on the wire must stay exactly the same: the same field numbers, the same varint encoding, and zero or false values still omitted. Clients and servers must keep understanding each other.

Every single-valued integer and boolean field in this serializer is written in the same way. The code checks the value against its default, and only a nonzero value or a true boolean gets output. That output is a call to ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. On the read side, the packed form of the repeated id list loops on ProtoReader.HasSubValue(WireType.Varint, reader) inside a StartSubItem/EndSubItem pair. The logic is sound. The problem is the name: the ProtoBuf build we reference appears to expose the varint wire type as WireType.Variant. Every one of these references is a reference to a member that isn't there.

The fix I want is to spell the member the way the library does, at every site. The alternatives the code hints at are all worse. Moving to a different ProtoBuf version ripples well beyond these files. Casting zero to WireType at each call hides intent in dozens of places. Adding a shared alias just gives the odd spelling a second home. The enum value is the same in every case, so the header byte is unchanged. The comments about the header stay accurate, for example 0x18 being (3 << 3) | Varint for field 3. I leave the prose in those comments alone, because "varint" there describes the encoding, not the identifier.

The read path needs the same care as the write path. If I only fix the WriteFieldHeader calls, the HasSubValue loop over the packed ids still names the wrong member. Everything else about that loop stays as it is. It keeps reading ReadInt64 values until the sub-item's length is used up, so 1A 02 05 07 still yields 5 and 7. The unpacked write of ids is also unaffected. Each id gets its own header, an empty or null list writes nothing, and a negative id still takes ten bytes because WriteInt64 does no zigzag encoding.

This change touches no edge-case behaviour, but I want to be sure of that. A zero result, errorCode, playerId, teamId, type or sceneLinkedId is still skipped, so merging into an existing instance still cannot overwrite a nonzero value with zero. A false result or b is still not written. A negative int32 is still sign-extended to ten varint bytes. None of the conditions or writer calls change; only the enum member name does.

Several other serializer files have the same pattern. These include the InnerMessage PlayerInfo serializer, the one using fully qualified ProtoBuf.WireType, and a further friend-related one. They all need the same rename or the assembly still won't build. The InnerMessage file also gets its namespace wrapper and its using Communication line dropped, apparently to line it up with the other partial class declarations. Beyond that, I should search the whole project for any remaining WireType.Varint so the rename is complete.

A test should pin down exact bytes, not just a round trip, because a round trip would pass even if both sides agreed on a wrong wire type. Ids 5 and 7 should serialize to 18 05 18 07. Decoding 1A 02 05 07 should give back 5 and 7. A playerId of 300 in field 1 should give 08 AC 02. A message where every field is zero or false should serialize to no field bytes at all. A negative int32 should produce a ten-byte varint after its header.